When a user types additional info for an SOE signal that doesn't parse, such as "1,x", the signal's stored measurement groups are wiped and the row shows nothing. A failed edit should leave the previous measurements and the displayed value ("1,2") untouched.

Today the setter for the additional info replaces soeEvent.AdditionalInfo with a fresh, empty AdditionalInfo before it looks at the input. When the value splits on commas and some part fails byte.Parse, the exception fires after that reset. The event is left with no Meas list, and the old groups are lost. GroupsIds is only reassigned when parsing succeeds, so the cached ids and the stored event can end up out of step.

I'll move the reset so it happens only after the input is known to be good. For an empty or null value, I clear the info and GroupsIds together. Otherwise I build the new info only once GroupsIds has parsed. The exception is still caught by the surrounding try, so nothing else has to change. A test should set Meas to groups 1 and 2, assign "1,x", and then assert that both the stored groups and the getter's string stay "1,2".